Several importers in FTM.Import each carry a private, identical copy of the loop that imports records one by one. The loop stops on cancellation and reports progress after each record. Keeping duplicates in sync is error-prone. The cancellation and progress behaviour should live in one place that every importer shares.

In this importer, Each<T> walks the records. Before each one it checks IsCancelling and the cancellation token, returning false if either is set. Otherwise it calls the import action and OnRecordProcessed, and it returns true when every record is done. Another importer has a byte-for-byte identical private copy. Both rely on IsCancelling and OnRecordProcessed, which belong to the shared base class. That makes the base the natural home, so I move Each there as a protected method. I prefer that over a static helper, which would need those members passed in. The base then needs System.Collections.Generic for IEnumerable<T>.

The ordering must stay exactly as it is. Cancellation is checked before each record, never after the last one, so an empty sequence returns true. A test should pin down that a token cancelled midway stops before the next record, returns false and leaves the processed count unchanged for that record. Callers in this file should compile unchanged against the inherited method.